When an achievement completion pop-up is showing over the lab and the user presses the lab navigation bar's Back, the lab should be left and the main menu shown. The lab's own screen has to be the one that goes, even under a pop-up that came over it, so the player is not stuck in a wrong screen state.

The exit button on the navigation bar only calls SwitchScreen(toScreen, true). That probably acts on whatever screen is on top. When an achievement pop-up has come over the lab, the pop-up is the top screen, so the lab screen is not the one treated as left. My fix is to move the bar's current item screen back to the top before switching, using GetNavigationBarCurItemScreen(CurrentNavigationBarScreen) and MoveScreenToTop. I prefer this to special-casing the achievement dialog, because any pop-up over the bar's screen hits the same problem. Where the pop-up ends up after the switch still needs a look.

The character test already reaches this state: the "Farewell" achievement is open over the emptied chamber. Until now it went straight on to selecting an Aniform. Now, while the completion is still up, it clicks LabNavigationBar/ButtonBack and asserts that Main is current and ViewCharacter is gone. Then it reopens the lab through ButtonMyLab and ButtonNext, fills the slot as before, and still checks the slot assignment.